The Add Sequential Scales page loses its working data between requests. The sequence being built, the schedule table and the collections of sequential scale entries have to survive postbacks. That lets a user assemble a sequence across several interactions without it resetting or breaking.

The page keeps state for a sequence under construction: a sequence DataTable, a schedule DataTable, and two Hashtables of sequential scale entries and their ids. It probably keeps this as ordinary members or expects it from elsewhere. An ASP.NET page instance is rebuilt on each request, so anything not persisted is gone after a postback. Only idSchedule is visibly declared as a plain field, and I leave it alone. My plan is to turn sequence, dtSchedule, allSSE and allSSEId into properties that read and write Session. Each key gets the page-specific prefix "AddSequentialScales_", the same pattern I'm using for ApplySequentialScales and Scales, so different pages don't overwrite each other. I prefer Session to ViewState because these tables and hashtables can be large. They would also bloat the page.

There are a few edge cases. On a first visit the getters return null, so the load path needs to initialize them before use. A user with two tabs open shares one session, so the tabs will share this state. The rest of the page's references to these names need a check, since the property names stay the same. A test should build a sequence over several postbacks and confirm it persists. It should also confirm a fresh load starts clean.